When the upload dialog (TransFileForm) cannot copy one of a work's images, for example because the file was deleted, the upload stops without telling the user why and the dialog stays open. The user should see an error naming the failing file, and then the dialog should close. IsTransFileFinish should stay false.

Today the catch block in the transfer routine logs the exception through CommonMethod.LogException and sets CommonPara.IsTransFileFinish to false, and that is all it does. The comment there says an abort from FormClosing also lands in this block. So a real copy failure, such as a missing p2.png, looks to the user exactly like a cancel: no message appears, and the form stays up. I want to tell the two cases apart by checking for ThreadAbortException. Only for other exceptions do I call ThrowErrorForm with ex.Message and then close the form through Invoke, because this code probably runs off the UI thread. Showing the error and closing the form can fail if the form is already going away, so I wrap both in their own try and log that failure instead of letting it escape the worker.

The test builds a work with three images and sets up the upload. It deletes p2.png, then answers the ErrorForm by reading lblMessage and clicking btnOK. After that it shows the dialog. It should check that the message contains "p2.png" and that IsTransFileFinish is false. That the message names the file depends on the copy exception's text, so I still need to confirm what that exception says.